This form still declares its program-interface fields as MelvoNia.AllPrograms types, and its table buffers and sum holders as MelvoNia.Model types. The rest of the solution now expects those contracts from EMat.AllPrograms and the record types from LannoDex, as the browse control, the Tran_PRZEG form and the Link_R_DOKOPER link already do. Until this form matches, it cannot be handed objects typed by the other modules, and it probably will not compile against the shared assemblies. Field names, instance lifetimes and behaviour must stay exactly as they are.

Right now the ZlecA_PRZEG form declares six program references using the MelvoNia.AllPrograms interfaces. These are ProgUstaw_stale_PROC, ProgiKomunikat_Plus_zabezp_, ProgEtykieta_zlecenia_A_PROC, ProgZlecA_WYDR, ProgGrupy_analityk_WYDRUK and ProgDOBRY_WYDRUK_WZORCOWY_Slownika. It also creates five table buffers as MelvoNia.Model types, and eight accumulator holders as MelvoNia.Model.Datailosc or Datawartosc. Each accumulator has a private backing field that is created once, plus a getter-only public virtual property hidden from designer serialization.

The other files in the same solution are already moving. BowseTable_2, Bowse, the Tran_PRZEG form and Link_R_DOKOPER now use LannoDex for record and data types and EMat.AllPrograms for program interfaces. Bowse declares v_pom_SUMA_Koszt_I and the other sums as LannoDex.Datailosc and LannoDex.Datawartosc. If this form keeps the old types, its properties no longer match those shapes. Assigning one of its tables to another module's field would then be a type mismatch. So the fix is to retarget every type reference in this file to the new namespaces.

I'm writing the fully qualified new names, not a using directive or short names. The surrounding code here spells types out in full, and the file already sits in a MelvoNia namespace. A bare "Model." could resolve against whatever MelvoNia.Model still contains, so full qualification removes that doubt. The Tran_PRZEG form previously prefixed the types in its field initializers with global::, and the replacement there uses plain LannoDex. I'll match that here and not add global::.

One wrinkle concerns tableParMelvoniaLink110. In the browse control that table is LannoDex.TableParEmat under the name tableParEmatLink110, while here it keeps the name TableParMelvonia. I'll point it at LannoDex.TableParMelvonia and leave the field name alone, because bindings or code elsewhere may reference it. Before relying on that, I still need to check that LannoDex actually defines TableParMelvonia. If it only has TableParEmat, this declaration will not compile and needs a separate decision.

The member v_Suam_Przych_W keeps its misspelling, since its comment says bindings and callers use that exact name. The ownership rule stays as it is. Every accumulator is still one instance for the form's lifetime, created in the field initializer, and only its contents change. Property names, their virtual modifier and the DesignerSerializationVisibility.Hidden attribute also stay untouched. That way designer output and overriding subclasses are unaffected. The task types (TaskKlucz, TaskSzukaj, TaskX_Ekran_ik) and KMPRuntime references stay under their current namespaces. The namespace this form lives in stays MelvoNia.ZlecA_PRZEG.

Other places probably need the same treatment. Those include anywhere that casts parent-supplied objects to MelvoNia.AllPrograms interfaces for these fields, and the code that assigns these tables into BowseTable_2 or Bowse. Any remaining MelvoNia.Model references in this form's other partial files need a search too. For verification, a build is the main check, because every mismatch shows up as a compile error. A small test should then construct the form with the parameterless constructor. It should confirm that v_pom_SUMA_Koszt_I and the other sum properties are non-null LannoDex instances, and that the getter returns the same object reference on repeated calls. It should also confirm that tableROB_KaZlec can be assigned to Bowse's LannoDex-typed field without conversion.